The IM client fetches its on/off configuration file from an address that is hard-coded in two places. Every deployment, whether test, local or production, has to rebuild the client to point somewhere else. That address should come from the client's configuration file, with a sensible default when no entry exists.

The launcher web service reference has also moved into the shared launcher namespace, and its logging operations now carry GGIM names instead of CYBEVIA ones. The IM client must build against that service and keep logging sessions, logins, voice and text chat, hotkeys, status and codename changes.

Today `App_Startup` builds a `WebRequest` from a fixed config URL, appends a `ddMMyyyyHHmmss` timestamp as the query string so no cached copy is reused, and sets a 20-second timeout. Another window does the same fetch with the same literal URL. Pointing a build at a different config host therefore means editing source in at least two files. Nothing in `App_Startup` reads a setting before that request goes out.

I want the URL to come from `GlobalClass.GetConfig("imconfig", <default>, false)`, with a local default so a missing entry still yields a well-formed request. `GetConfig` probably reads from whatever `GlobalClass.ConfigFile` names, so the first line of `App_Startup` has to assign `GlobalClass.ConfigFile = fileConf` before any lookup. I still need to confirm where `fileConf` is defined and that it is populated by the time startup runs. I also need to check what the `false` argument does, presumably whether a missing key gets written back. Routing through `GlobalClass` beats adding a second ad-hoc reader, because the other window already has access to `GlobalClass` and can share the exact call. That window also depends on `ConfigFile` having been set at startup. I should check that it cannot run before `App_Startup`.

Building the URL stays as concatenation: the configured value, then "?", then the timestamp. That assumes the configured value carries no query string of its own. If one is set with a "?" the result breaks. I'll treat that as a documented expectation rather than parse the URL. An empty or whitespace value would also produce a bad request. I need to see whether `GetConfig` falls back to the default in that case or returns the empty string. The 20-second timeout and the existing error handling around the fetch stay as they are.

The second part is mechanical. The service proxy now lives in `IxneLor.WS_GG_Launcher`, so the `using` in this file moves there. So do the `using` directives in the other windows that construct `WS_GG_LauncherClient`. The logging operations are renamed from `ws_insert_CYBEVIA_*` to `ws_insert_GGIM_*`: the session, login and voice-chat calls here, plus the hotkey, text-chat, status and codename calls elsewhere. Their arguments are unchanged. Each call here keeps its try/catch that only writes to debug output, so a logging failure still never blocks `window.Show()` or a voice action. I'll update the debug messages to the new names so they stay searchable. The `GGOnlineLib.Utilities` import probably becomes unused or ambiguous next to the new namespace, and I plan to drop it. Before I do, I must make sure nothing in this file still resolves through it.

One place calls the proxy by its qualified name, `WS_GG_Launcher.WS_GG_LauncherClient`, instead of through a `using`. It needs a look to confirm it still resolves from inside `LanlaRel.IM` once the reference moves. The launcher side also shifts helpers, such as path lookup and the JSON type it uses. I'll leave that alone here but keep the builds aligned.

A test should check three things. With an `imconfig` entry present, the request URL is that value plus "?" and a 14-digit timestamp. With no entry, it is the default plus the same suffix. `ConfigFile` must be assigned before the first `GetConfig` call. For the service calls, a fake or recorded proxy should show that each logging path invokes the GGIM-named operation with the same user number, machine ID, client IP and payload as before. A throwing proxy should only produce debug output.